Changing a room permission a second time through the permission cache does not take effect: the cache and the players keep the first value. A host who enables talking or sets vote-kick mode and later changes either should see the new value everywhere, including after someone joins.

Today RegisterCodec in PermissionCache returns early when a codec already exists for the permission. That means the hook that mirrors the value to players runs only on the first set, and later sets are dropped. I'll have each call replace the codec and run its hook, so hooks run in order and the latest value is the one that stays. Separately, RoomParticipant.WriteOption fires PermissionChanged on the writer itself, while each other player it broadcasts to hears about the change only because its own WriteOption call fires its own listeners. I'll reverse that. A player's own write notifies no one. Each other participant compares its previous value with the new one and fires only if the value differs, since that is a change made elsewhere.

The test should extend the existing scenario. It sets CAN_TALK to false and VOTE_KICK_PERMISSION to Off after the earlier sets, then has a late participant join. It should assert that the cache reports CAN_TALK false, that guest.CanTalk is false and that local.VoteKickMode is Off. The join is probably what would expose a stale first value being reapplied.